When the grid is reset, destroying every object and clearing the fill arrays, the record of which cells each object occupied when it was placed is left behind. Stale entries then pile up and can misdirect later un-placements. A reset should clear that record too. The lookup of that record should also be tidied.

m_PutCellsDic keeps, for each griddable object, the Rect of cells it filled when it was put. Un-placing uses that stored rect rather than the object's current position, because the object may have moved since it was placed. The reset routine destroys every object, clears m_ObjectList, and empties m_GridFilledArray, but it never touches m_PutCellsDic. That leaves entries keyed by destroyed objects. At the least they hold dead references. If a stale key is ever consulted again, un-placement would use an old rect against a grid that has been rebuilt. So m_PutCellsDic needs clearing alongside m_ObjectList.

While I'm in the put/remove path, I'm replacing the ContainsKey-then-indexer pair with a single TryGetValue. That is one lookup instead of two, and the behaviour is the same. Because TryGetValue needs an out variable, put has to be declared before the if.

A test should reset after placing objects and check that the dictionary is empty. It should also check that placing new objects then removing them frees exactly the cells they filled.